The test repository hands callers the very objects it stores. Editing an entity after loading or saving it silently changes what is "persisted", even when SaveOrUpdate is never called or fails validation. Tests therefore pass in cases that would fail against a real database, and nothing checks that only saved changes stick. Stored state should be isolated from caller objects, so reads reflect only what was successfully saved and the tests check that.

Today a test can set admin.IsAdmin = true on a user from AddUser and have Authorization see it without saving. In the service test, setting saved.User to null after a save, even with a ValidationException, would probably still change the stored row. The CopyReference test asserts Assert.Same(logo, ...) and the FillFromDtos test compares entity instances from Repository.GetAll. All of this relies on the repository keeping caller references. I want the repository to keep its own snapshots and return separate copies. The tests would then behave like a real store, where an unsaved change never reaches a later read.

With that, identity assertions stop holding. I will compare by Id, or by a field such as Nombre == "logo", rather than by reference. The Authorization tests need an explicit Repository.SaveOrUpdate(admin) after setting IsAdmin. Assert.Same(current, ...) can stay, because that path returns the option's own Icon when the id matches and does not load anything. In the service test I want to pin down that a rejected save with a null User leaves the stored record alone. Validate on the fixed-up object ("eva") should return true, and GetById should still return User "ana". For the duplicate checker, I also want to check that a stored Permiso "Ventas" with no Ambit is not a duplicate of one scoped to madrid. Other tests that mutate loaded entities without saving probably need a look too.